The colour and wuxing matching code casts the result of `GetColorOfNumber` and `GetWuxingOfNumber` to int before comparing it with the ids. This suggests the helpers return some other type, which hides that the ids are plain integers that must match. The comparisons should read directly, with behaviour unchanged.

When the selected text names a colour or a wuxing element, the loop over numbers adds each `i` whose `GetColorOfNumber(i)` equals `colorId`, or whose `GetWuxingOfNumber(i)` equals `wuxingId`. Both checks cast the helper's result with `(int)` first. The nearby comments already say the ids 1 to 3 and 1 to 5 must match the values those helpers produce. The helpers probably return int already, so the cast is noise. I still need to confirm their return types. If either returns an enum, dropping the cast will not compile. If it returns a smaller integral type, the comparison still promotes and behaves the same.

I am only dropping the two casts. I am not changing the helpers or the id values, so which numbers match should not change. A test should check that each colour id and each wuxing id produces the same set of numbers as before. It should also check that text naming no known colour adds nothing, and that duplicates across waves are still kept, as the comments describe.